On a 592-B payee row, an IncomeType cell listing several types separated by semicolons, such as "Independent Contractor;Trust", becomes a single Other entry instead of one entry per type, unlike how CaForm592 reads the same cell. Each listed type should come through as its own income type. Payee rows that leave Tax Year blank should each get an error.

The CaForm592B constructor reads the row's IncomeType cell as one string and passes it whole to ANameableEnum.Match against IncomeType592B. "A;B" never matches, so the slip gets one Other entry and OtherIncomeType holds all of "A;B". CaForm592 already splits this cell on semicolons, so the slip disagrees with its own form. I want the slip to split the same way and match each piece on its own, recognised pieces becoming their enum value and unrecognised ones Other. I am not writing a separate parser, so the two classes share one rule. With several unrecognised pieces, _OtherIncomeType is overwritten and keeps only the last one. A trailing semicolon probably yields an empty piece that turns into Other, which I should check. The class header comment also needs updating.

The test takes the adapted table and sets row 1 to "Independent Contractor;Trust". It builds the slip with DataTableBusinessObjectFactory.Get<CaForm592B>(1) and asserts the values are exactly IndependentContractor then Trust, in order. The second test blanks Tax Year on rows 1 and 2 and expects rule 212 errors at rows 3 and 4 in column 2, one per row. Since the slip's TaxYear comes from row 0, that validation path still needs a look to confirm later rows are checked on their own.